The code that resolves the creator of a share or a reminder still looks the user up by id through an old lookup on the NorneniaWCF client. Other places that resolve users by id are moving to a single by-id call. These two lookups should use that same call, so the share and reminder text keeps getting the creator's details.

In the share and reminder notification builders, the creator is fetched through CallNorneniaWcf with the key "GetUser" plus the id. The lambda calls pw.GetUser on the INorneniaWCF client. The same rename is happening elsewhere: the element creator and modifier lookups move off GetUser, and the document creator and checkout lookups move off FindUserInfoById. All of them go to UserGetById. The new user extensions build on UserGetById as well. If these two call sites keep calling GetUser, they likely stop compiling or drift from the others.

The fix is only the method inside each lambda. I keep the cache key string "GetUser" plus the id, because changing it would change what CallNorneniaWcf caches under, and nothing here needs that. The returned UserInfo feeds the replacements dictionary as before. I am not touching how a null user is handled; that code sits further on and I leave it alone. I still need to search the whole solution for any other GetUser callers. A test should check that a share and a reminder with a known CreatorId get their creator resolved through UserGetById.